Uplift missiles never time out. If one misses, it keeps flying forward forever, because its lifespan setting is never checked. A missile should explode once it has been alive longer than its lifespan, as well as on contact, so stray missiles don't linger.

Right now Update only adds Time.deltaTime to this.time. That counter gates the half-second climb phase, but nothing compares it against this.lifespan. The only way a missile ends is OnTriggerEnter, so a missile that hits nothing never goes away. The fix is to check this.time > this.lifespan in Update and call the existing Explode, so a timeout behaves exactly like a contact hit. I'm not adding a separate destroy path. I'll also update the class summary and remove the comment claiming nothing ends the flight on a timer.

Edge cases: the check is a strict greater-than on the accumulated time, so the explosion fires on the first frame past lifespan. If Explode doesn't destroy the object or disable the script, it could run again on later frames. I still need to check whether Explode destroys the GameObject. A test should confirm that a missile which touches nothing explodes shortly after lifespan, and that a contact explosion still happens before then.